On the song list, saved scores and stars are not filled in for the mode the player picks. Choosing Drums or Guitar from the menu should show that mode's saved score and star results, including the star total, without any other step. Right now the song list does not reliably reflect the chosen mode's saved progress.

In the scene setup, the Drums and Guitar buttons under "Modos" are wired through Press only to precarga.Bateria and precarga.Guitarra, which set the mode. The results object (datos) has CargaDatos and CargarEstrellas, which fill in scores, the per-song stars and "StarTotal". Pressing a mode button never calls either of them, so what the list shows does not follow the picked mode. I'll keep the buttons Press returns. After datos exists I'll add both loaders as extra onClick listeners on each button. They go in after the mode setter, so the loaders probably see the new mode. Adding them later on the same button keeps the mode logic in Precarga untouched.

The test should first open Guitar with only drum results seeded and expect StarTotal "0". Then it goes back and taps Drums, and it should see the drum score 1234 and the stars. That shows the data reloads on each choice instead of staying stale.